In the LRFD gravity wall design, the service-limit foundation eccentricity is computed from the Strength I-b resisting and driving moments divided by the service vertical load. This mixes two load combinations and gives a wrong service eccentricity and a wrong eccentricity ratio. The service eccentricity should be computed from the service-combination moments, so that it matches the service vertical load and the service-limit check is correct.

Right now most eccentricities in this block are built with CalcEcc from one combination's resisting moment, driving moment and vertical force. S1a and S1b each use their own terms. The service case breaks that pattern. It passes SumMomReCLRFD_S1b and SumMomDrCLRFD_S1b with SumVFndnLRFD_Service, and a comment says this branch uses the S1b moments. Strength moments carry factored loads, but the service vertical force does not. So EccLRFD_ServiceF, and Eccentricity_ServiceF that comes from it by dividing by the row Length, are both inconsistent. I am assuming rslts already holds SumMomReCLRFD_Service and SumMomDrCLRFD_Service, filled in where the service sums are built. I still need to check that they are really populated there and are not zero or left over from an earlier pass.

The fix is to pass the service moments and delete the misleading comment. I am not adding a correction factor, because the error is only the wrong inputs. Eccentricity_ServiceF needs no separate change, since it follows from the fixed value. I also need to check whether any other branch in this file or class has the same S1b substitution. For a test, I would use a case where the S1b and service moments differ and assert that the service eccentricity equals (service resisting moment minus service driving moment) over the service vertical force, arranged as CalcEcc arranges it.